The sale-invoice integration with the accounting server has fallen out of step with the reworked invoice DTOs, and the service no longer builds cleanly. Invoice rows now carry a serial that the server needs in order to match a later return to the original sale, but the rows we send leave it out. The refund-amount calculation also no longer matches its declared decimal result. On top of that, the unfinished per-branch accounting-objects support for pharmacies blocks the build. I want invoices posted with their serials and the project compiling, with the branch feature kept but switched off for now.

When the service builds the rows of an `AccountingAddSaleFactorModel`, it copies `MaterialTitle`, `MaterialCustomCode`, `Mod`, `Qty` and `MaterialPrice` from each `AddSaleFactorRowDto`, but not `Serial`. The request model now holds a typed `List<Row>` with a `Serial` field, and the response sends those rows back with the serials the server assigned. So posting a row without its serial breaks the link a return needs. The fix is one more assignment in that projection, `Serial = x.Serial`. I also want an alias, `AccountGetSaleFactorModel`, for `AccountingGetSaleFactorsModel`. That model can now filter by `InvoiceNumber` and returns material rows, which the return flow will probably use.

`CalculateRefundAmount` is declared to return `Task<decimal>`, but the row DTO now uses `double` for `Count`, `MaterialPrice` and the other amounts. The aggregate over the projection therefore comes out as `double` and no longer converts implicitly. I could change the signature, but callers expect decimal, and I would rather not spread `double` further into money handling. An explicit `(decimal)` cast on the result is the smallest correct step. One edge case: the arithmetic still runs in double, so tiny fractional drift is possible before the cast. That seems acceptable for summed invoice amounts, but it is worth remembering.

The pharmacy multi-branch method block at the end of the class, together with its `AccountItems` DTO import, does not fit the current DTO layout. I don't want to delete work that will come back, so I'll wrap both the import and the block in a conditional-compilation symbol that is left undefined by default. Before relying on that, I still need to check that nothing outside the block calls those methods, including interface members or other parts of this partial class. Otherwise turning the block off just moves the compile error somewhere else.

For tests, I want to pin down three things. First, a posted row carries the same `Serial` as its source DTO. Second, `CalculateRefundAmount` returns the expected decimal total for a known set of rows and refund rows. Third, the project builds both with and without the branch symbol defined.